The generated Windows user interface files still import namespaces they no longer use, such as PRIVIVAN.Api.Misc, PRIVIVAN.Api.Entity, and the Grids, Images and ReportViewer control namespaces. This adds clutter and needless coupling to concrete assemblies. These files should import only what they actually reference.

This file sits in PRIVIVAN.Api.Interfaces.Framework.Windows.User. Its using block pulls in both the concrete namespaces PRIVIVAN.Api.Misc and PRIVIVAN.Api.Entity and their Interfaces counterparts. It also imports the Grids, Images and ReportViewer control namespaces. An interface-layer file probably shouldn't depend on the concrete Misc and Entity namespaces at all. The same header appears in sibling Windows.User files, and the concrete Misc and Entity imports also appear in the BusinessLogic, Common and Data.EntityBase interface files, so this is a sweep across the interface layer, not a one-off edit.

I'll drop the five unused imports and keep the interface namespaces, Editors, TreeList and the InterfaceGenerator import. One thing needs care. If any type name here resolved only through PRIVIVAN.Api.Entity or PRIVIVAN.Api.Misc, the build will break, and I still need to check the file body for that. The headers look generated, so the generator's template probably needs the same cleanup or the imports will come back. The test is simple: the solution builds with no unresolved types.